Files in the Welririx.CDR.Use namespace carry long lists of using directives and aliases that nothing in them references. Among them are address-type aliases, CDRLoader, and namespaces such as Utilities, GIS.MapLocate and DynamicUI. This clutter hides each file's real dependencies and couples the project to assemblies it may not need. Trim each file to only what it actually uses, with no change in behaviour.

This file imports a large set of namespaces: Core.Refinements, Core.DBAccess, several Utilities namespaces, GIS.MapLocate, DynamicUI.FieldHandlers, Common and WebContent.Generic. It also declares aliases such as AddressAlias, StreetNameAlias, UnitTypeAlias and the CDRLoader alias for CDRLoaderV2, but none appear to be used in the body. I plan to keep System.Linq, Core, Core.Business, Core.Security, Addressing, AssetManagement and Property. AssetManagement and Property are already imported twice, and I'll leave those duplicates as they are since this pass only drops imports. The "Define aliases" comment will be left with nothing under it, which is fine.

The main risk is ambiguity, not missing types. Removing a namespace can change which type a simple name resolves to, or expose a clash that used to be hidden. In sibling files I expect to add explicit aliases for Component, IComponent and ComponentCollection pointing at Core.Business, because System.ComponentModel defines the same names. In this file I need to check whether any name resolved through a removed namespace, including extension methods from the Utilities namespaces. The test is simply that the project builds cleanly and behaviour is unchanged. I'll compile after each file rather than in one batch.